Most of the analytics manager's event methods are empty, so launching the app for the first time, starting or closing it, starting a game, finishing a number of games, reporting push-notification status, opening a notification, rating the app and starting the tutorial are never reported. Callers believe they are logging these events, but the dashboard receives almost nothing, and retention and funnel numbers cannot be trusted. Each of these methods should send its named event, with its parameters where it has them. The class summary should say which methods send events.

The class already declares an event name constant for each of these moments: FIRSTSTART_APP, START_APP, CLOSE_APP, GAME_START_EVENT, GAMES_FINISHED_COUNT_EVENT, PUSH_NOTIFICATION_STATUS, NOTIFICATION_OPEN_EVENT, RATE_APP_EVENT and TUTORIAL_STARTED. The methods that should use them send nothing. GameStartEvent builds a parameter dictionary from GameStartEventParams and then discards it. The notification status method checks and sets the "notification_status_sent" pref but never reports anything. The class comment admits that several bodies are empty. The cause is simply that the calls were never written.

I'll make each method call Analytics.CustomEvent with its own constant and leave the class shape and callers alone. GameStartEvent passes the dictionary it already builds. The notification status and notification open methods send a small dictionary keyed "status" and "type". GamesFinishedEvent and TutorialStartedEvent put the count or step into the event name with string.Format. That means GAMES_FINISHED_COUNT_EVENT and TUTORIAL_STARTED probably contain a {0} placeholder, which I need to confirm, or the number is silently dropped. Putting the number into the name, rather than into a parameter, follows what those format-style constants imply, and it gives one event per milestone. In the status method, the event goes after the flag is set and after the existing early return, so the status is still reported at most once. The result of CustomEvent is ignored, as it is elsewhere. Methods with no constant of their own stay empty, and the summary comment is reworded to say that.

A test should check that each method sends exactly its constant's event name. It should check that the formatted names carry the count or step, that the dictionary keys are "status" and "type", and that GameStartEvent forwards the AsDict contents. It should also confirm that a second call to the status method sends nothing.